Tests can only send a whole URL prefix to the local stub server, and each request keeps its original path. A daily-rewards test needs the time request, which asks for a specific path, to get a fixture file written in the test's www folder instead. Serve should also let a test map a prefix onto a chosen local path.

Today Serve starts the stub web server on a free local port. For each prefix it builds the entry "prefix=http://127.0.0.1:port" and joins the entries into UNITY_WWW_REDIRECT, ahead of any value already set. That only swaps the host part, so a request keeps its own path. The daily-rewards tests have to fake a chosen date. They write a time.xml with a chosen timestamp into www and need the time service's request path to land on that file.

I am allowing an optional "prefix=/path" form. If the string holds "=", I put the local base right after it, so the entry becomes "prefix=http://127.0.0.1:port/path". Otherwise the current behaviour stays. Using Replace means every "=" in the string gets the base inserted, so prefixes whose URL already contains "=", such as query strings, would break. That is acceptable for the current callers, but I should note it in the doc comment. Tests should check that the faked date reaches DailyRewards.currentDate and that a plain prefix still redirects as before.